When Otto walks into a camera trigger zone and straight back out, the camera can end up in the wrong state. The transitions started on entering keep running after the exit transitions begin, and both sets write to the same camera values. The result can be a camera left at the zone's position, offset or zoom instead of Otto's defaults. After any enter or exit, only the newest set of transitions should decide where the camera settles.

Right now OttoZoneTriggerer starts coroutines in OnTriggerEnter2D for the target, and probably for zoom and offset too. OnTriggerExit2D then starts ChangeTarget, ChangeZoom and ChangeOffSet back toward Otto, defaultOrthoSize and 0.5/0.5, and never stops what enter started. The existing comment in the exit handler already says this: an enter and exit close together run competing transitions on the same values. Whichever coroutine writes last wins, so a slow enter transition can overwrite the exit's result. The fix I want is to call StopAllCoroutines at the top of both handlers before starting new transitions, and to drop the outdated comment. Stopping everything rather than tracking each coroutine handle is simple and fits, because on every enter or exit the new transitions should own all camera values. One thing to check is that the component runs no other coroutines that this would cut off.

The tests should copy the quick case: press right to step into the zone, let it settle, press left to step out, then run 300 frames. I'll pull that into a helper, InAndOut. For the static-position zone, I'll set transitionSpeed to 0.05 and assert the camera is back at (0, 0, -10) and following Otto. For the offset zone, I'll give it offsetX 0.35, offsetY 0.62, offsetSpeed 1, a zoom change to 6 and zoomSpeed 0.01. Then I'll assert ScreenX and ScreenY return to 0.5 and the lens returns to 8. That second test needs to keep the zone Zone returns so it can be reconfigured.